Only PictureBox3 responds to a click and places the element at the 90° direction. PictureBox1 and PictureBox2 stand for the 0° and 45° directions, but clicking them does nothing. Clicking either should place the element at its own angle, with the same insertion-point and trap behaviour as PictureBox3.

Today PictureBox3_Click handles only PictureBox3.Click. It sets rotacija to 1.57079633 plus kut_zaokreta, then strTocka defaults to "R" and the radio-button checks and later branches run. PictureBox1 and PictureBox2 have no handler, so the 0° and 45° choices never take effect. The insertion-point and trap logic after the rotation does not depend on which picture box was clicked. So I would rather attach all three boxes to the existing handler and pick the base angle from sender than copy the whole routine twice. Copies would drift apart the first time someone changes one of them.

The base angle is 0 for PictureBox1 and 0.78539816 radians for PictureBox2. Anything else falls through to the current 1.57079633, so PictureBox3 behaves exactly as before. kut_zaokreta is still added on top in radians. The existing comment then mentions the two new directions. I should probably check that no other handler is already wired to PictureBox1 or PictureBox2, or a click could fire twice. A test should check that each box yields its base angle plus kut_zaokreta.